The workbook poll ends inconsistently. If the watched workbook disappears from the open list, the poll ends only when it is unsaved. But if reading the workbook itself throws at that moment, the poll ends regardless of its saved state. Closing should be judged by one rule either way.

Each pass reads the open workbooks' full names, then the watched workbook's FullName into e.Result and its Saved flag. A successful pass breaks only when `saved` is false and the name is not among the open names. A failing pass goes through a `catch when` filter that breaks as soon as `open` was read and lacks e.Result, and it ignores `saved`. So the same closed workbook ends the poll or not depending on whether its properties happened to throw. I want one check after the try, with a bare catch that swallows everything, so both paths use the same condition: `!saved`, `open` non-null, and e.Result missing from it. When the workbook's reads throw, `saved` and e.Result keep the values from the last successful read, which is the state I mean to judge by. If the open list itself fails, `open` stays null and the loop simply polls again.

A test should cover several cases. A closed, unsaved workbook whose reads throw should end the poll with its last name. The same case marked saved should not break at this check. A workbook still listed as open should never break.